Resending the set-device-settings command (CMD_ICMD_SetDeviceSettings) goes wrong. Every call to GetBytes makes the declared frame length larger, so a retry sends a header length that does not match the frame and checks the reply against that wrong length. The command should also go out with the correct set-device-settings command code. Building the bytes again should give the same frame and the same expected reply length each time.

Right now the constructor sets _header.Length to 12. GetBytes then adds the payload size plus 4 to it with +=, so each call raises the length again. The doc comment already says so, and the in-code example (a 20-byte payload declares 36 while the frame is 32 bytes) shows the declared value is off even on the first call. A resend or retry grows it further, and reply validation then uses that inflated number. The constructor also sets the command from eSTM32Commands.SetDeviceSettings, but the ICMD-headed command should use eSTM32Commands.ICMD_SetDeviceSettings.

I could reset the length at the start of GetBytes. Instead I'll assign it outright as 12 plus the payload size plus 4, the same way I'm fixing the sibling settings command. That makes the method idempotent without depending on call order. I'll update the doc comment to match. The constructor's 12 stays as the value before the first build. A test should call GetBytes twice and check that the byte arrays and _header.Length are identical, and it should check the command code in the header.